Battle events such as a monster appearing or the daily boss dropping a box are published under the general `Message` identifiers. They belong with the battle code's own message set instead, so subscribers listen on the right channel. The spawn-timing locals should also state their type explicitly.

Today the spawn logic publishes `Message.MonsterAppear` through `MsgManager` in two places: when a configured monster spawns, and when a boss unit is created and stored in `BattleInfo.Other` as "BossUnit". The daily boss code publishes `MonsterAppear` and `DailyBossCreateBox` the same way. The battle identifiers are moving into a battle-specific `BattleMsg` set, so every publisher has to switch to it, and so does every subscriber. The payloads stay as they are: unit/config id plus an int level or damage index, and the boss centre position. I still need to check the subscriber side and any handlers keyed on the old enum.

While I'm in the spawn-delay loops, I want to make the delta from `FixHelper.MicroSec(0.2f)` an explicit `long`. It gets clamped to `frameTime - tempTime`, or in the other loop to `delayTime - delayPass`, and spelling out the type makes that arithmetic clearer. This should only change behaviour if `MicroSec` doesn't already return long, and that still needs a look. A test should confirm that a spawned monster or boss still fires `MonsterAppear` with the same arguments under the new identifier.